Stamina is not restored correctly when the game starts. Every launch refills it to full, even after the tutorial is finished, so players lose the value they actually had. When it is restored, the maximum stamina depends on the player's level, which probably is not loaded yet, so the value can come out wrong. Saved stamina should persist across launches. Only the tutorial should start full.

In the load routine, the stamina region runs early, right after the Facebook-linked flag. It calls Stamina.Set with the saved KEY_STAMINA value, then Stamina.Initialize with the saved healing timestamp. If no timestamp is saved, it falls back to DateTime.Now. That happens before the player and AI-object data are read. Stamina's maximum comes from the player level, so at that point the cap probably reflects a default level. A saved value above it could be clamped, and recovery could be computed against the wrong limit. Separately, TutorialManager's Start calls Stamina.FullHeal unconditionally, so the loaded value is overwritten on every launch anyway.

I'll move the stamina region to run after the player and AI-object regions. I'll keep the order inside it, Set first and then Initialize, and keep the now-fallback for a missing timestamp. In TutorialManager, FullHeal moves into an else branch, so it only runs when the tutorial has not been finished. I should check whether anything between the old and new positions reads Stamina, because it now sees the unloaded state.

A test should cover three cases. First, a saved stamina value above the default cap survives a reload at a higher level. Second, a finished tutorial keeps the saved stamina. Third, a fresh tutorial starts full.